When several threads write log entries at the same moment, the logger's per-call appender lookup and reconfiguration can interleave. Entries may then land in the wrong source/type file or be lost. Concurrent logging calls should each end up in their intended file reliably.

The logging method builds a file name from source and type in the form "{source}_{type}.log". It then walks the repository's appenders looking for the one named FileAppenderName and changes that shared appender to point at the new path. After that it dispatches on the event type, and any type outside the five accepted ones throws ArgumentOutOfRangeException. The appender is a single global object. If two threads run this sequence together, one can repoint the file while the other is mid-write. That is the race.

I'll add a private static readonly lock object and wrap the whole sequence in one lock, from the appender search through the switch. Locking only the path assignment would still let another thread repoint the file before the write happens. A static object is right because both the Logger singleton and the appender are process-wide. The exception for a bad type still leaves the lock cleanly. A test should log from many threads with different sources and types, then check that each file holds only its own entries.